The AI Assistant plugin no longer builds against the current GUI and plugin framework. The chat list box, the chat window, the welcome page and the plugin entry point all use base-class signatures, enum names and namespaces that the framework no longer provides. I want the plugin to compile cleanly again. It should behave as it does now: the chat history list still allows selecting several chats, its context menus open the same way, rows keep their height and colours, and the assistant still registers its commands and shortcut.

Right now the chat list box overrides `CreateItemGadget(GMAIChat _item)` and `InitItemGadget(GUIBase, GMAIChat)`, and enables multi-select by overriding an `AllowMultiSelect()` method that returns true. The framework's list box has changed in three ways. Item gadgets are now created without being handed an item. Initialisation receives an extra flag saying whether the item is new this time. Multi-select has become a settable property instead of a virtual method. The item gadget's mouse-up handler also tests `GUISystemFlags.MouseIsOver`, which is now `eSystemFlags.MouseIn`. The `SolbeTec.IDE` using has to become `using static SolbeTec.IDE`, and usings for namespaces the file no longer needs can go.

I'm matching the new signatures as they are instead of adding adapters. `CreateItemGadget` never used its item argument anyway, since it only builds a `ChatItemGadget` and wires up its buttons and mouse events. `InitItemGadget` can take the new `_itemNewThisTime` parameter and ignore it for now, because the existing null checks and setup don't depend on it. Multi-select moves into the constructor as `AllowMultiSelect = true`, set before the header layout is built, so the list allows several selected chats from the moment it exists. The mouse-up condition stays the same apart from the flag name. The choice between `mMultiItemContextMenu` and `mItemContextMenu` still depends on `SelectedItemCount > 1`.

The other plugin files need the same kind of update. `eGUIAlignmentMode.FixedSize` becomes `Pixel`. `AutoHideScrollbars` becomes `AdjustToScrollBars`, and `KeepWidthFillSpace` becomes `ResizeWidth`. The prompt box key handler takes a `Scancode` instead of a `uint`. The plugin types are fully qualified under `CorePlugins`, `CurrentUser` is reached through `IDE`, and `Log` is qualified. A test, or a manual check, should confirm three things. Ctrl and shift selection in the chat history list still selects several chats. With more than one chat selected, the context menu is the multi-item one. Row height still scales as 40 logical pixels times the DPI conversion.